The Tong-its UI test that drags a card to the dump and waits for the two computer players to take their turns is brittle. It asserts an exact stock count of 13 afterward. That count depends on whether the AI drew from the stock or picked up from the dump. The test should check that both computer players actually took their turns, not assume how they drew.

After the human discards by dragging to the point (349, 269), the test asserts that Jayjay is active. It then waits up to 60 for control to return to the human player and expects the stock to hold exactly 13 cards. That holds only if both Jayjay and Joyjoy draw from the stock. An AI may well pick up the discard to complete a meld instead. It could probably also expose melds, which changes hand counts but not the stock. So the exact number reflects AI strategy, not correctness, and it makes the test flaky.

What I actually want to confirm is that each computer player completed a turn before control came back. So I'll assert that Jayjay.HasDoneTurn and Joyjoy.HasDoneTurn are both true. The card-conservation check already guarantees no cards are lost or duplicated: the stock, the dump, and every player's hand and exposed melds must add up to 52. The check that the dump holds at least one card stays too. I should confirm HasDoneTurn is really set once a player's turn ends and isn't reset before the test reads it.